The image control's code is hard to read and easy to misread. Several local names say the wrong thing. `RMean`, `Mean` and `Deviation` receive the third output of `MinMaxGray`, which is the grey-value range, not a mean or a deviation. The mouse position read while drawing is stored in `m_MouseX`/`m_MouseY` although it holds row and column. Other names are misspelled (`iamgeSurfaceFist…`) or say nothing (`obj`, `test1`, `g_0`). The names should match what each value actually holds, so future fixes don't rely on a wrong reading. Behaviour, output files and display must stay exactly the same.

This control has grown names that contradict their contents. The clearest case is the `MinMaxGray` calls. In the two point-cloud export routines and in the false-colour display routine, the third `out` argument goes into `RMean`, `Mean` or `Deviation`. HALCON fills that slot with the range. None of these routines reads that value afterwards. Still, a reader who sees `RMean` assumes a mean is being computed. In the display routine it is worse: `RMean` and `RMax` are reassigned from `mMinValue` and `mMaxValue` just before the stretch factor is computed, so `RMean` ends up meaning "minimum". I want one name, `mRange`, for that output slot everywhere, and I want to drop the `RMean`/`RMax` copies.

Dropping the copies is safe because they take their values on the line right after the last `MinMaxGray` on the reduced, scaled image. Nothing touches `mMinValue` or `mMaxValue` between that assignment and the computation of `multiply` and `add`. Writing `255 / (mMaxValue - mMinValue)` and `-multiply * mMinValue` directly gives the same numbers. The comment's example, a range of 2..6 giving 63.75 and -127.5, still holds. The unused `Mean` and `Deviation` locals go away along with it.

In the brush-drawing loop, `GetMpositionSubPix` returns row, then column, then button. The values land in `m_MouseX`, `m_MouseY` and `but`, and are passed straight to `GenCircle` as row and column. So the code is correct, but the names invite someone to "fix" the order. I'll rename them to `mouseRow`, `mouseColumn` and `button`, and `sizeRem` to `partDiagonal`, matching its comment. The `>= 0` check and the `button == 1` test keep their meaning.

In the mouse-move handler, the event coordinates are already named `mouseX1`/`mouseY1`, because `mouseRow` and `mouseColumn` are used further down for image coordinates. I'll drop the stray `1` suffix (`mouseX`, `outOfX`) and keep them distinct from the row and column names. The colour readout's `g_0..g_2` become `red`, `green` and `blue`; the format string is unchanged. The three `HTuple tupType` temporaries passed to `UpdateWindowPose` can become string literals. The implicit string-to-HTuple conversion gives the same argument, so "rotate", "scale" and "move" reach HALCON exactly as before.

The lock field `obj` becomes `imageLock`. The comment next to it already says it only serialises image updates, while `DispObj` and the text methods lock the control instance. A named field makes that split visible. Both `lock` sites change together. I should check elsewhere in the project for other references to `obj` before renaming, though as a private field it is probably confined to this class. In the triangulation call, `test1` becomes `information`, declared without an initialiser because it is an `out` argument. The misspelled surface-image names get fixed throughout both export routines.

Since nothing here should change behaviour, a test should pin the outputs rather than the names. The test would export a PLY from a known height image through both routines and compare it with the current file. It would also feed the false-colour path an image whose scaled kept range is 2..6, check that a value of 4 maps to about 127.5 before the byte conversion, and confirm that the RGB status text keeps its `Val: (…)` formatting. A build must also confirm that no renamed identifier collides with an existing local in the same method.